The decoration code in this fragment calls `DecorationFactory.A().A(...)`, which says nothing about what it does. We want readable names for getting the factory instance and for building arrow decoration lines, so callers can tell at a glance what each call produces.

In two places the fragment builds decoration lines. Both get the factory through `DecorationFactory.A()` and then call `A(start, end, 0.02, 5, ArrowStyle)` to get the `DecorationLine`s it adds to `decorations`. One call draws a line along `directionX` with arrows on both ends. The other draws an axis line around `_punktNew` and `axisEnd` with `ArrowStyle.None`. The `A` names are unclear and hide that the first returns the shared instance and the second makes arrow lines. I am renaming them to `GetInstance` and `CreateArrowLines` rather than wrapping them in a new helper here, because a wrapper would leave the unclear names in the factory itself.

The arguments stay exactly the same: start, end, 0.02, 5 and the arrow style. So the output should be identical. The factory methods have to be renamed too, and every other call site of `A()` across the project still needs to be found and updated. A simple test is to check that `CreateArrowLines` returns the same lines as before for both `Both` and `None`.